Several test helpers each carry their own copy of the same steps: wait for the start screen, set the "url" pref, pause and resume, wait for the AR scene, and report the marker01 image target. Test setup should be shared so these sequences live in one place, fixes apply everywhere, and tests stay short.

ProductOnMarker in EditorTests launches the device and then does the whole deep-link sequence inline. It asserts SDStartScene, writes a viewer://open?jalrovexid= link into PlayerPrefs "url", pauses and resumes, and asserts SDARScene. Then it finds marker01 and calls ReportStatus(TRACKED) on its ImageTargetBehaviour. ArDevice and ProductTests hold near-identical copies, including a Marker helper each. The Device test helper class is where this belongs, so I'm giving it ChooseByLink(id) and Marker(status, name = "marker01"). All callers use them.

The link scheme is worth a look. ProductTests used app:// and resumed without pausing first, while the shared helper uses viewer:// with a pause before the resume. Here the behaviour stays the same. The existing assertions still pin it down: the wait for marker01, the ProductLoadedInARView analytics log line within 300 frames, and the material on the first instanced renderer.